The Envelopes indicator still sets its middle, upper and lower lines to the drawing style `EnumTypeLine.PolygonalLine`. Other indicators are moving to a smaller, consistent set of line-style values, and the old value should no longer be used. All three Envelopes lines should use the standard plain line style. Colours, widths and everything else stay the same.

In the constructor, the base line for Envelopes is built with `TypeLine = EnumTypeLine.PolygonalLine`, and its colour is CornflowerBlue. The upper and lower band lines copy `line.ArgbLine`, but each one sets its own `TypeLine`, also `PolygonalLine`. The line types are being unified across indicators. Chaikin Oscillator, Chaikin Volatility and Cumulate Volume are moving from `PolygonalLine` to `EnumTypeLine.Line`. Histogram variants are moving to `Histogram`, and the dot and point styles to `LineDot`, `LineDash` or `Dotted`. Envelopes needs the same mapping to `Line` so it matches the others and stops depending on the old member.

I could have the bands copy `line.TypeLine`, the way they already copy the colour. I'd rather set each line to `Line` explicitly, because that keeps the edit small and matches how the other indicators are written. Width, shift and the other flags stay as they are. Saved settings may still hold the old value, so deserialization probably needs a check. A test should confirm that all three Envelopes lines in `LinesIndicators` report `EnumTypeLine.Line`.